The keyboard shortcuts list in the app's help text is maintained by hand and has drifted from the commands the app actually offers. Find, Go to line, Toggle comment, Rename and Go to declaration are typed in separately, and newer command gestures are missing. The list should always match the real command gestures. Separately, the getting-started text says to create a project from the File menu, but New Project is under the Project menu, so the text should say that.

Today ShortcutTable is a literal array of gesture/command pairs, and Shortcuts() pads each gesture and joins the lines for display. Some entries are plain editor keys: undo, redo, clipboard, select all, duplicate line and completions. Others (Ctrl+F, Ctrl+G, Ctrl+/, F2, F12) describe commands that CommandCatalog presumably already defines with their own gesture and name. Keeping two copies of the same fact lets them drift, which has probably already happened.

I'll keep the editor-only keys written by hand, since they probably don't go through the catalog. After them I'll append every CommandCatalog.All entry whose Gesture is not empty, shown as (Gesture, Name). Commands without a gesture are skipped so the table has no blank rows. I could make the editor keys catalog entries too, but they likely aren't commands you can run, so a hand-kept prefix is simpler. The catalog's Name becomes the description, so the texts will read shorter than the old phrases such as "Rename the symbol at the caret". That is acceptable. I should check the names read well in the list and that no gesture is longer than the 28-column padding. I also need to check that CommandCatalog is initialized before this static field. If it is a static field on another class, it should be fine. The file needs System.Linq for Concat and Where.

In the steps text, "File > New Project" becomes "Project > New Project"; the menu layout is worth a quick check. A test should assert that every catalog command with a gesture appears in ShortcutTable exactly once. It should also assert that no entry has an empty gesture.